The deleted-folder check in the exchange filtering code uses confusing local names. `delectionFolderTask` is misspelled and reads as singular, yet it holds a list of tasks. The loop variable `_deletedFolders` has a leading underscore, which looks like a private field. This makes the code harder to read and review. The names should say what the variables hold and follow the same local-variable style as the rest of the codebase. Behaviour must not change.

For each regional group, the code groups exchanges by `ProjectURN`. For each project it calls `CheckDeletedFoldersAsync` with the non-null folder URNs and collects the returned tasks in `delectionFolderTask`. It awaits them all with `Task.WhenAll` and projects the results into `allDelFolders`. Then, for each exchange, it loops over `allDelFolders` using `_deletedFolders` and takes the first record whose `FolderURN` matches. The logic is fine, but the names mislead. "delection" is a typo, and a list of tasks should have a plural name. I'll call it `deletedFolderTasks`. The underscore on `_deletedFolders` suggests a field, so it becomes `deletedFolders`. This matches the renames going in alongside this one, where `handler` becomes `handlerTasks` and `_dataExchanges` becomes `validExchanges`.

This is a pure rename, so I'm leaving the surrounding logic alone. That includes the null-conditional on `_sDKOptions` and the first-match-across-projects lookup. The code comment still says "delection api". I could fix it, but I'll keep the change to identifiers. Before settling on `deletedFolders`, I need to check that it doesn't clash with another local or parameter in the enclosing method. `deletedFolder` in singular already exists, and the two names differ only by a trailing "s". That is legal but easy to misread, so I want to look at it carefully. No new tests are needed. The existing tests for filtering exchanges with deleted folders should pass unchanged, which confirms that behaviour is the same.